The FSU service inspection detail component still exposes ClassDescription and ClassName, backed by the CLASSDESC and CLASSNAME columns. These no longer belong on the component, so the public surface advertises data it shouldn't carry. The same cleanup is happening on the FAC and PMS inspection detail components. The component also doesn't say which product licences it belongs to. It should be tied to Asset Park and Asset Plant, so that licence-aware parts of the system treat it the same way as its siblings. All other properties must behave exactly as they do now.

Today the component's public properties begin with ClassDescription and ClassName. Each one auto-loads by key when CanAutoLoad allows it, then reads or writes the matching field on _fSUServiceInspectionDetailBaseData. On set it marks the field dirty if the value differs. An empty value sets the field null and stores NullDefault.StringDefault; anything else marks it not-null and stores the value. InternalOnPropertyChanged fires only when the value actually changed. DisplayOrder and the rest follow the same pattern. The class does not override the system licence property, so whatever the base supplies applies here.

The need is twofold. CLASSDESC and CLASSNAME are being dropped from this group of inspection detail components, and the FAC and PMS counterparts lose the same two properties. Keeping them here would leave the FSU component inconsistent and still tied to data fields that are probably going away. Separately, the component needs to state its licence association explicitly, as the siblings do.

I'm removing both properties outright rather than keeping them as obsolete pass-throughs. A shim would still need the backing fields on the data object, which defeats the point of dropping the columns. For the licence, I'm adding a SystemLicense override that returns "Asset Park|Asset Plant". This uses the same pipe-separated form the siblings use; they return "Asset Facilities Management|Asset Plant". I'm only declaring the association, not touching anything that consumes it.

Both removed properties were virtual, so any derived class overriding ClassDescription or ClassName will stop compiling, and those classes still need a look. Callers that bind by property name, such as grids, forms or reflection-based mappers, will fail at run time rather than compile time. Code that refers to the literal column names "CLASSDESC" or "CLASSNAME", such as queries, field lists or the data class itself, should be checked and probably cleaned up in the same pass. The data class fields are probably removed alongside this, and its definition still needs a look to confirm. The remaining properties, including DisplayOrder and the boolean getter ending in return false, stay as they are.

A test should assert that the component no longer exposes ClassDescription or ClassName. It should also assert that SystemLicense returns exactly "Asset Park|Asset Plant", with the separator and order intact, so a typo or an accidental copy of the facilities string is caught. A regression check on DisplayOrder would show that the surviving auto-load, dirty, null-handling and change-notification behaviour is unchanged.